Gyro.GetUserAcceleration and Gyro.GetRotation currently turn the device's x/y readings by an exact quarter turn: the 90 is converted from degrees before going into Mathf.Cos and Mathf.Sin, so the result is simply x = -y and y = x. The wanted output is the x/y mix with 90 handed straight to Mathf.Cos and Mathf.Sin, taken as radians. That way both helpers give the values that callers and the new in-process checks of Gyro compare against. z must pass through untouched.

Both helpers build a new Vector3 from UnityEngine.Input.gyro: userAcceleration in one, rotationRate in the other. They apply the standard 2D rotation x·cos − y·sin and x·sin + y·cos, with the angle given as 90f * Mathf.Deg2Rad. At that angle cos is essentially zero and sin is one, so today the result is a clean axis swap with a sign flip. The z component is copied unchanged in both.

The wanted behaviour is the same formula with the angle passed to Mathf.Cos and Mathf.Sin as the literal 90f. Mathf takes radians, so this is a rotation by 90 radians, not a quarter turn. x and y then come out as a blend of both inputs, weighted by cos(90) and sin(90), and no longer as a swap. That is a real change in output, not a cleanup. I will change only the angle expression, in all four lines across both methods, and keep the structure of the formula and the z pass-through. The two methods share the same conversion, and the comment on GetRotation speaks of the userAcceleration frame. Both should keep producing the same mapping, so I change them together.

Callers of these helpers probably hold thresholds or direction checks tuned to one mapping or the other. Those still need a look, because the x/y values will no longer be a signed swap. The new in-process tests reach Gyro, so they should fix the result for a known input vector. They should assert x and y against cos(90)- and sin(90)-weighted expectations within a small tolerance, since these are floats. They should also assert that z is returned exactly. Running the same input through both methods would show that acceleration and rotation use the identical mapping.